The BILL form still needs tests, and each of those tests has to start from a known customer and products with set price, discount, tax and stock. Right now the tests that need a customer or product row insert it by hand through the table adapters, each copying the same next-id lookup. Test setup should be one short call, so the new bill tests and the existing ones stay short and consistent.

The stock details test builds a PRODUCTDETAILSTableAdapter, takes the highest PRODUCTID plus one, and inserts a row with a long argument list. It later reads the row back through the same adapter. The customer details test does the same for CUSTOMERDETAILS. The bill tests I am writing need one or two products each, and one of them a customer, with chosen price, discount, tax and quantity. Copying that insert code into every test would bury what each test is actually about. I will add a shared module next to the existing helpers that return from Reports. It will hold NewCustomer, NewProduct and a Product lookup by id. NewProduct takes only the values the bill maths and the stock checks depend on, and it fixes category, subcategory and reorder point.

The id rule stays as it is now: the current maximum plus one, or 1 when the table is empty. That keeps ids unique across tests that share the database. QUANTITY is a string column, so NewProduct takes an Integer and converts it. Tests should then read QUANTITY back trimmed. Both existing tests switch to the helpers and keep their assertions. With that in place, the bill tests can check the net amount, the stock decrease and the validation messages.